When an entity's GameObject is deactivated and then reactivated, its nameplate never shows its label again. For example, a remote player's proxy that is hidden and shown again loses its name and HP. A nameplate that was already set up should come back fully when its object is re-enabled.

The setup path sets isInitialized to true once isPlayer is known and the vitals subscription is updated. It then marks the text dirty. OnDisable probably clears isInitialized, which I still need to confirm. The enable handler, which ends just before OnDisable, ends by calling UpdateVitalsSubscription and never restores that flag. Once a proxy has been disabled, the nameplate stays uninitialized and its label never comes back, unless something calls setup again. Nothing does on a plain SetActive toggle.

I could re-run the whole setup on enable, but setup probably depends on what its caller passes in. So I will add a separate hasBeenSetUp flag, set it alongside isInitialized during setup, and copy it back into isInitialized on enable. This keeps a nameplate that was never set up uninitialized, and a first enable before setup does no harm. The test should deactivate Eve's proxy, wait for her label to disappear, reactivate it, and expect "Eve\nHP: 100" on screen again.